Analytics events sent through the Android activity's "Dogadjaj" method sometimes never arrive. This happens when the event is triggered in the same frame as a scene load. Those events should always reach the activity, even when the scene changes right away.

Separately, the log line printed after saving a screenshot shows a different file name from the one actually written. It should show the real path so developers can find the file.

Dogadjaj in GameTimer is a coroutine that first waits 0.01 seconds and only then calls the Android activity, on device only. If a scene load starts in the same frame, the coroutine is stopped during that wait, so the Java call never runs and the event is lost. The fix is to do the Java call first and put the short wait after it. That way the event goes out synchronously on the first step of the coroutine, and a scene change can only cut off the harmless trailing wait. I could drop the yield entirely, but it would have to become a plain method, and every StartCoroutine caller would then change. Keeping the coroutine shape leaves callers untouched. ZadnjiMeni and coupon_GameTimer have the same helper, so they need the same reordering. The comments in GameTimer and coupon_GameTimer need updating too. In the editor the behaviour stays a plain wait.

The screenshot code writes a file name that includes red_broj, but the Debug.Log omits it, so the logged path is wrong. I'll log the same path that gets written.

A test should check that the activity call is made before the coroutine yields, even when the coroutine is stopped right afterwards.